The layer settings dialog is missing several things its grid and tabs need. Layers dragged onto a folder do not go into that folder. Pasting layers into a folder does not create new layers. The rows are not rebuilt from the chosen layer set. The category column draws nothing. On a group tab, dropping a layer on a folder should put it in that group; on a file tab, in that file. Pasted copies need names that are not already taken, such as "Wall(2)". Without these, users cannot reorganize or duplicate layers from the dialog.

The tree in this dialog groups layers into folders, and the tab's folder key, held in folderKey1, says what a folder stands for. Two keys can be written back onto a layer: "グループ" maps a folder to a group and "ファイル名" maps it to a file. Any other key cannot be assigned by dropping a layer. So I want one helper that takes a layer and a folder and sets the matching field. For a group that means GroupName plus GroupIndex from GetGroupIndex; for a file it means Filename. The helper returns false when the key is one a folder cannot set, and the layer then stays where it is. Move and paste both go through this helper, so they cannot drift apart.

Moving is simple once that helper exists. I skip a null target, anything that is not a LayerItem, external layers (ExternalID not 0) and layers whose Parent is already the target. I only call UpdateGroupNames and SortLayer when at least one layer really moved. That avoids rebuilding the tree after a drop that changed nothing.

Copying needs more thought. A pasted layer is a new layer, so it needs a fresh ID and a name that no other layer of the drawing uses. I collect the names of the internal layers first. For each source I try its own name, then "Name(2)", "Name(3)" and so on until one is free. I add that name to the list straight away, so two copies of the same source in one paste do not collide. The copy gets every property of the source through AddLayerItem, with GroupIndex 0 at first. SetFolderKey then places it in the target folder, and it is marked New so the rest of the dialog treats it as added. The next ID comes from the largest ID among layerItems plus one. Rows are numbered from 1, so an empty list gives 1. When the key is one SetFolderKey cannot set, the copy keeps the source's group or file; that case deserves a look.

Rebuilding the rows is the reverse of UpdateLayerInfos. I reset layerItems and both root folders first, so switching layer sets does not leave stale rows. If CurrentLayerInfos is null I stop there. Otherwise I number the items from 1 while initializing is set, to keep change handlers quiet during the build. Then I run UpdateGroupNames and only after that assign each GroupIndex, because the indices depend on the group name list.

The layer edit dialog probably expects a purpose kind. Only Facilities and FacilityEquipment layers with a known PurposeName get one: 2 for pipe, 3 for duct, 10 for electric, and 0 otherwise. The purpose infos give no electric sub kinds, so 10 is the best I can pass. For the category column I draw 汎用, 建築 or 設備, fall back to the enum name for anything else, and fill the cell when the row is a folder. I record the measured width in columnMaxWidths[7], as the division column does, so auto-sizing covers it.

Tests should pin down a few things. Moves must ignore external layers and layers already in the target, and must not re-sort when nothing moved. Naming should go Wall, Wall(2), Wall(3), including two copies of one source pasted together. NextLayerID on an empty list should give 1. A null layer set should leave empty roots. On a tab whose key is neither group nor file name, a move should leave the layer unchanged.